When a plugin that provides data visualization is unloaded, one of its image-rendering handlers, the one for images with a reference marker, stays subscribed. That leaves a dangling callback into a plugin that is gone. All of the plugin's visualization handlers should be detached when it goes away.

In the teardown branch for a sender that is an ISupportDataVisualizationPlugin, the code unsubscribes GetVisualizationImages, GetVisualizationImagesWithMasspointHistory, GetVisualizationCopImage and GetVisualizationScaleImage from VPP_DataVisualization. The reference-marker variant is missing from that list. It is probably subscribed somewhere on load, perhaps as part of the seat-mat and camera-export work the tests touch, so after unload VPP_DataVisualization still holds a delegate to the plugin's GetVisualizationImagesWithReferenceMarker. I should check where the subscription happens and confirm the delegate type is CalculateVisualizationImagesWithReferenceMarker.

The fix follows the existing pattern: remove a fresh delegate of that type wrapping the same method. Delegate equality compares target and method, so removing a new delegate matches the one that was added. A test should load and unload a plugin, then check that the reference-marker event no longer calls into it. It should also check that unloading twice, or unloading a plugin that never subscribed, does not throw.